In the Init request coroutine, each branch of the status switch first assigns the API response to a temporary local variable and only then hands it to the callback. These throwaway locals add noise. Tidy the code so each branch passes its result straight to the callback, with no change in behaviour.

Right now the switch on the response code declares `callbackResponse` with `var` in the `default` branch. The `case 200` branch then reassigns that same variable. This is legal C# because switch sections share one scope, but it reads as if the success path depended on the error path, and the local exists only to be passed on the next line. I'll pass the result of `APIResponse<string, string>.CreateError` or `CreateSuccess` directly into `callback`. Each branch keeps its `yield return null`, so the callback still runs one frame after the request completes, and the same code and data or error are passed as before.

The same pattern shows up in the User, Promo and Leaderboard request code, and it should get the same cleanup so the style stays consistent. No behaviour changes, so a test only needs to check that both the success and error callbacks still fire a frame later with the same code and payload.